The type implementation classes in the SkyrimSE implementations namespace reach the framework's game info through the bare name `Main` in their `TypeInfos` property. That short name is fragile: if any type called `Main` becomes visible in an enclosing namespace, the reference stops meaning the framework's main class, and the whole assembly either fails to build or binds to the wrong thing. Every implementation's `TypeInfos` must resolve to the framework's game info no matter what other types sit next to it. This matters because casting and type identification for every wrapped game object depend on it.

Each implementation class, such as `impl_22d4_hkaFPUMorphingDeformer` or `impl_22d8_hkaFPUSkinningDeformer`, overrides `TypeInfos` with an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, for example `(uint)8916` through `(uint)8920` in this file and 15747, 3678 or `0x0f5a` elsewhere. The result feeds the `Cast<T>` logic and type identification for that wrapper. The classes are declared inside `NetScriptFramework.SkyrimSE.Implementations`, and the intended target is the framework-level `Main` in `NetScriptFramework`.

The cause is C# name lookup. An unqualified `Main` is resolved by walking outward: first `Implementations`, then `SkyrimSE`, then `NetScriptFramework`. The first namespace that contains a `Main` wins. Probably a game type named `Main` now lives, or is about to live, in `SkyrimSE` or `Implementations`. It would shadow the framework's `Main`, so `Main.GameInfo` would either fail to compile or pick up an unrelated member. Even without a collision today, these files are many and uniform, so a single new type name can break all of them at once.

I considered three ways to fix it. I could rename the colliding game type, but type names mirror the game's own class names, and renaming one is worse than qualifying a reference. A `using` alias at the top of each file would also work, but it adds a line to every file and still relies on the alias name not colliding. Writing `NetScriptFramework.Main.GameInfo` in full is the most direct option. It changes nothing about the call itself and is easy to apply mechanically across every implementation file. I am not using `global::`; lookup of the leading `NetScriptFramework` identifier should still land on the root namespace unless something nested is also named `NetScriptFramework`. That needs a quick check.

The edit must touch every implementation class in the project, not just this file. I will sweep for every remaining `=> Main.GameInfo` occurrence so none is missed. The type ids must stay exactly as they are, including the `(uint)` casts in this file and the hex literal `0x0f5a` elsewhere. The return type still names `GameInfo.GameTypeInstanceInfo` unqualified. It is worth checking that `GameInfo` cannot be shadowed the same way, though I am leaving it alone for now.

For verification, the main check is that the project compiles cleanly with the new `Main` type in place. Beyond that, a test should confirm that `TypeInfos` on a few implementations, such as the ids 8916 and 15747, returns the same non-empty instance info lists as before. That shows the qualified reference binds to the framework's game info rather than something else.